Changing the star rating control's background colour currently repaints every star instead of the control's background. Changing the stroke outlines all stars, even unrated ones. Background should tint only the control, and stroke should follow the current rating, so stars keep showing the value.

Right now the callback just above OnStarFillChanged walks control.starsStackPanel.Children and writes the new SolidColorBrush into each StarControl's Fill. So a background change wipes out the star fill and any highlighting of the rating. The stroke callback after it does the same for Stroke, which gives every star the new outline whatever the Value is. The fix for background is to assign the brush to control.Background and leave the stars alone. For stroke, I don't want a second loop that compares each star's index against Value. HighlightStars(control, control.Value) already decides which stars count as highlighted, so re-running it picks up the new stroke for those stars and keeps one source of truth.

I still need to check how HighlightStars treats stars above the Value. It probably gives them a default stroke, and it should read the StarStroke property rather than a cached brush. A Value of zero should leave no star with the new stroke. The SolidColorBrush cast on the background value stays as it is.

A test should set Value to a rating below the star count and then change the background. It should check that each star's Fill is unchanged and that Background equals the new brush. It should then change the stroke and check that only stars up to Value carry it.